The batch S7 driver test seeds the simulated PLC memory with a condition for DB tag addresses that is more complicated than it needs to be. The seeding should read plainly: for DB tags, use the offset after the block number, and for other areas use the address unchanged.

For each test tag, the loop seeds `Plc` memory. For DB-area tags it removes everything up to and including the first dot in the address, so a "block.offset" address seeds only the offset part. It also checks `t.Address.Contains('.')` first. That check adds nothing. When there is no dot, `IndexOf('.')` returns -1, so `Substring(0)` returns the whole address, which is what the other branch returns anyway. The extra condition makes a reader think a dotless DB address needs special handling when it does not. So I am dropping it and keeping only `t.Area == "DB"`.

The behaviour stays the same for every input. Dotted DB addresses lose the block prefix. Dotless ones and non-DB areas pass through unchanged. Only the first dot counts, so a bit address like "1.0.3" seeds as "0.3", as it did before. Tag creation via `Plc.Tag` still uses the full area plus address. The existing test cases should pass as they are. If other changes alter the DB address format, those cases will need a look.